The play engine has two bugs when switching voices and using CoeFont. When a voice is used, then another voice, then the first one again, the engine does not seem to reuse its existing connection. It connects to the first engine again, so work is repeated and an engine is left open until shutdown. For CoeFont voices, the plug-in's comma pause (Toten) is applied as the period pause (Kuten): the Kuten value is overwritten and Toten is never set. The wanted outcome has two parts. Switching back to a voice reuses its already connected engine. CoeFont receives both pause lengths, its access keys and its font as the plug-in supplies them. Both behaviours should be covered by tests.

When a voice needs an engine, the play engine connects and stores the controller in `EngineConnect`. It stores it under a key built from `Engine1` plus "_64/" plus `Engine2`. The other places that check the dictionary probably build the key as `Engine1` + "/" + `Engine2`, so the cached entry is never found. Every return to a voice then opens a fresh connection. I'll store under `Engine1` + "/" + `Engine2`. I'll confirm the lookups and the release-on-exit loop agree with that form, rather than adding "_64" to every reader. The suffix looks unintended, and the plain form is the one that should match.

The CoeFont block calls `SetKuten` twice, the second time with `VoiceParam["Toten"]`. That is a plain copy slip, and the second call should be `SetToten`. The access key, the secret key (passed through `YukarinetteDist`) and the font ID are already set in the same block. The test should still pin all of them together, so a future slip in any of these setters shows up.

For the tests I need to drive playback after startup. I'll add a `Play` helper that calls `/api/play` with the file path escaped. `StartPlayEngine` should wait for "発話待ちに登録：" instead of "通信チャネル", so the play API is probably ready before the first call. The switching test starts with ずんだもん on VOICEVOX, then plays つくよみちゃん on COEIROINK, then ずんだもん again, then "quit". It waits for the last utterance and for the release message. It then asserts that "VOICEVOXに接続します" appears exactly once and that "を解放しました" appears twice, once per distinct engine. The CoeFont test passes Kuten 0.5, Toten 0.2, the keys and the font in `VoiceParam`. The secret key is given in the plug-in's encoded form. The test checks that the spoken line ends with all five values, with the secret key coming through as "secret-key". `Count` on the output needs `System.Linq`.